The start-up job lists each carry their own copy of the helper that auto-answers a dialog the way a user would. The copy used by the 批准未建设土地 assignment, 飞入地标识 and 城镇村代码 jobs can only answer "OK". Another part of the job lists has a near-identical copy that takes the answer as a parameter, for example to reply "Yes" to the overwrite prompt before picking up 永久基本农田图斑. I want a single shared helper that can give any answer, so the job lists stop keeping parallel copies of the same timer logic.

Right now AnswerOk takes only the caption. It starts a WinForms Timer with a 300 ms interval. On each tick it looks for an open form with that caption. When it finds one, it disposes the timer and sets the form's DialogResult to DialogResult.OK. The other part of the job lists has AnswerD, which has the same shape but assigns a caller-supplied DialogResult. These files are probably parts of the same static partial class, since they share patterns such as the `static partial void AddF` methods. That means two private helpers doing one job, and a third caller wanting a different answer would add another copy.

I am turning AnswerOk into Answer(string strCaption, DialogResult result), with the tick handler assigning result. I will also update its summary so it says it answers result to a prompt box rather than always "确定". I could keep AnswerOk as a thin wrapper over the general version, but it has only three callers here: the Assigment_Pzwjstd_Progress, assign_dltb_frdbs and assign_Czcdyddm_czcdm jobs. Rewriting them to pass DialogResult.OK is trivial and leaves one name to remember. In the other part, AnswerD is deleted and the PickUpJbntFromTb job calls Answer with DialogResult.Yes. Similar duplicated lookup helpers there, SfclsF and UrlD, are being folded into SfclsB in the same pass. Any other caller of AnswerOk or AnswerD still needs a search before both names go away, or the build breaks.

Behaviour should not change. The three jobs here must still see their 提示 prompt closed with OK and return the same ReadFlds output. The 永久基本农田图斑 job must still get "Yes", so the existing table is overwritten and PickUpJbntFromTb returns its count. A run of these four jobs is the check worth pinning down.